Every desktop test in the suite uses a single shared database named "Desktop". It is created and populated once per run, and every test after that reuses it. The document tests (issued invoices, VAT recap, orders received becoming delivery notes and then invoices) depend on document series. Next to series that other tests create, such as the bank-statement test's invoice series, those series can become ambiguous, so the numbering tests give different results depending on which tests ran first. These tests need to be able to run on a separate database of their own, while every other test keeps the shared one.

Right now the test harness's `ShowLoginForm` always builds `PomocnikSpousteniSystemu` with the fixed name "Desktop". A single static `naplnena` flag decides whether the database still needs `ZalozDatabazi` and `AktualizujStruktury`. Once any test has filled it, the flag stays true. So every `SpustenyDesktop` lands on the same database, and whatever one test leaves behind (accounting years, receivables accounts, document series) the next test sees. The invoice tests use a series and take their number from it. If another test's series for the same document type is already in the database, the number is no longer determined.

I'll give `SpustenyDesktop` an optional database name that defaults to "Desktop". Existing call sites then stay unchanged, and only the document tests pass "Doklady". The constructor hands that name to the `Platforma` through a public `Databaze` field, and `ShowLoginForm` uses it in place of the literal. A single bool can no longer track whether the database is filled, because filling "Desktop" would make the harness skip creation for "Doklady". So the flag becomes a static set of the names already filled, and `ZalozDatabazi` and the structure update run once for each name. I'm keeping the set static, not per instance, because each test builds a new `Platforma` and the whole point is to fill each database only once per run.

The other tests still share "Desktop", and the tests on "Doklady" share that database among themselves. So the setup helpers have to stop assuming an empty database. They should check for their own series ("OD", "PR") and reuse an existing accounting year or the 311000 account instead of creating duplicates. The bank test moves to its own series code "FB", so it doesn't clash with "FV". The series helper also sets `Poradi`. The main-window test no longer asserts on the grid's rows, because on a shared database that list shows other tests' companies too. It only checks that the typed company was saved.

The tests should show that two desktops on different names each get a fully created database, and that the document tests get the same numbers no matter the run order.